Generating the process diagram breaks or comes out wrong in several ways. A process can be added to the structure list twice as a type-10 entry, and the later lookup that expects exactly one entry per process then fails. When one event is shared by several processes, only one of them is counted as a repetition. A process id that is a prefix of another (12 vs 123) is wrongly treated as already used in the previous layer. One event check also tests the wrong value. The diagram should count and place every process exactly once.

Three of the four diagram-building routines handle a process flagged for the double-link case in the same way. It builds a row with propTypeBP set to 10, adds it to ListOfAllProcWithStructure, and then removes the entries for that vIdProc whose type is 0. Nothing stops the routine from reaching the same vIdProc a second time, and then a second type-10 row goes into the list. Later the code looks up a process with Where(propIdProc == vIdProcL).Single(), and Single throws when there are two matches. I only want to add the row when no type-10 row for that vIdProc exists yet. The RemoveAll of type-0 rows stays as it is, so after either path exactly one entry is left.

The repetition counter works from levelValues_check, which it only uses to test whether iLevel_check is above zero. It then ignores that set and queries ListOfEventsInSP again for checkEventName with Last(). So when an event belongs to several processes, only the last one is checked against the previous layer and nRepitition_n comes out too low. That undercount probably throws off the vertical spacing. I'll loop over levelValues_check itself and add one for every process that is not in the previous layer. I'm relying on levelValues_check being the set of event rows that matter at this point; its exact filter is built a few lines earlier and should get a quick look to confirm it isn't wider than intended.

Both the counter and the placement loop test membership with sProcUsedInLayerPREV.IndexOf("=" + id). That is a raw substring search, so "=12" matches inside "=123", and process 12 is then treated as already placed. The string seems to hold ids each preceded by "=". If I add a trailing "=" to the search string and to the haystack, each id is bounded on both sides, and "=12=" matches only a real 12. This costs less than splitting the string into a set each time and keeps the encoding unchanged. I'll apply it in both the repetition check and the pos_s check, so the two stay consistent.

The same fixes are needed in each copy of the routine: the last two in all four copies, the type-10 one in three. I'll make them identical in each copy; if one is missed, only some diagram modes would still fail.

In the event-code section, the code first looks for h_kod_event in chain6_kod_bo. It then searches chain4_event_gr for str2, a different variable, which looks like a copy slip. The branch that follows builds out_str from h_kod_event, so the second search should also look for h_kod_event. Otherwise events already in the group chain would be emitted again, or valid ones would be skipped, depending on what str2 holds.

Edge cases: an empty sProcUsedInLayerPREV becomes "=", which contains no "=id=", so the result is correctly "not found". Ids at the very end of the string are only found because of the appended delimiter. For tests, I want a case where the same process passes through the type-10 path twice and the Single lookup still succeeds. Another should have one event shared by two or three processes not in the previous layer, so nRepitition_n rises by that count. A third should have ids 12 and 123, with only 123 in the previous layer, so 12 still counts as new. A last one should check an event code already in chain4_event_gr.